Absence rows that the payroll builds for a period don't carry the employee's punctuality and attendance bonus settings, and their scheduled start and end hold only the schedule's time, not the day. The payroll reads the bonuses from a period's last row, so when that row is an absence the bonuses come out wrong. Absence rows should look like attendance rows: the same bonus data, and a start and end on the row's own day.

When a scheduled day has no attendance, the loop builds a `falta` row. It copies the employee's bonification type, percentage and grace minutes, and sets `InicioActividades` to the evaluated day at midnight. If a schedule exists, it sets `HoraInicio` to `HorarioActual.Entrada` as stored and `HoraFin` to that value plus `Salida` minutes. Nothing puts `RecibeBonoTemprano`, `RecibeBonoAsistencia`, their amounts or their types on the row. Payroll takes those values from the last row of the period, so a period that ends on an absence probably reads empty bonus settings. `Entrada` also carries whatever date the schedule was saved with, not the row's day.

I'll copy the six bonus fields from `EmpleadoActual`, as the attendance rows carry them. I'll build `HoraInicio` from `FechaInicio`'s short date plus `Entrada` formatted "H:mm:ss", and derive `HoraFin` from that, so the end also lands on the row's day. `FechaInicio` is right here because it holds the current day until the lines at the loop's end advance it.

The other window that builds these rows (`faltaInfoExtra`) needs the same two changes. Once absence rows carry the bonus data, the bonus calculations should also count an absence row of the period (`Faltap` / `bonificacionActividad`) when punctuality depends on attendance. A test should check a Monday-to-Friday week, in Nómina and Generar Nómina. Wednesday's start inside the grace keeps both bonuses, and one past it loses punctuality. A Wednesday absence loses attendance, and loses punctuality too when that setting is on. A Friday holiday keeps both.